The indicator's summary texts (the MTF line, the 15m-layer line and the operational "HOLD" preview) depend on many small literal pieces that this half of the class should hold in one place, so every summary spells its labels, separators and suffixes the same way. The operational-health engine's entry points also need clearer names. The one that computes the health profile and the one that writes health metadata onto the indicator state should say what they do, and `Finalize` should not be used as an ordinary method name. The indicator must build and its displayed texts must stay the same.

Right now `BuildCurrentOperationalHealthState` hands off to `operationalHealthEngine.Build(config, referenceTime, mtf)`. `ApplyOperationalHealthSnapshotMetadata` calls `operationalHealthEngine.Finalize(snapshot, config)`. Both wrappers are thin and just pass through to the engine, which is a readonly field on the class, created in the constructor alongside the other pipeline engines. The names say little. `Build` does not say that it returns a `Profile`. `Finalize` on a C# class is a poor choice, because it collides in meaning with the destructor and the compiler probably warns about it. So I want the engine to expose `BuildProfile` and `ApplyToState`, and the two wrappers should call those. The wrappers keep their own names and signatures, so their callers need no change. The engine's methods themselves have to be renamed to match, and I still need to check that nothing else calls the old `Build` or `Finalize`.

The second need is the text pieces. The MTF, 15m-layer and hold summaries are assembled from many fragments: format strings like "F2" and "F3", separators like " : ", " / " and " = ", labels like "15m promoted", "15m developing" and "15m effective", and the hold prefix "HOLD: " with the storm variants "MTF storm", "composite storm" and "MTF + composite storm". I will declare them as private constants at the top of this half of the class. Then the summary builders in this file, probably including `BuildOperationalPreviewHoldText`, can use shared names and stay consistent. The obvious alternative is to leave inline literals at each call site, but that is how spellings drift between summaries. Moving the texts into resources would be a bigger step than this needs.

A few of the constants need care. Several are deliberately empty: the absorption suffix, the consensus suffix and the closed-rescue marker. Concatenating them adds nothing, and that must stay true. Some share a value, such as the three " promoted=" count labels and the two " conf=" weight labels. `OP_PREFIX` is defined as `OP_HOLD_COLON`, so they cannot diverge. I will keep these as separate names, because each marks a different slot in a different summary. Because they are constants in a partial class, I also need to make sure no other part of `Indicator18` already declares the same names.

A test should pin the exact rendered strings. The hold preview should read "HOLD: " followed by the right storm text for MTF only, composite only and both. The 15m summary should handle the empty-layer case ("15m -"), the confirmed and developing labels, and the rescue-open marker. Numbers should render through F2 and F3 as before. A test should also check that the two wrappers still return the same profile and apply the same metadata after the engine rename.